The cached messages client returns the wrong gym message when a member switches gyms. The gym message is cached under a key that ignores the gym id, so whichever gym's message was fetched first is served for every other gym until the entry expires or is invalidated. Each gym's message should be cached on its own, so a member always sees the message for the gym they asked about. Clearing the message cache should still remove every cached gym message, not just one.

Right now `GetGymMessageAsync` passes `nameof(GetGymMessageAsync)` straight into `GetMappedDataFromCache`. The `gymId` only goes to the underlying `_messagesClient` call and never reaches the key. The first gym to populate the entry wins, and every later request for any gym gets that cached message back. The existing comment even admits this. The fix is to build the key from the method name plus the gym id. `BaseCachedClient` probably already offers `GetCacheKey(name, suffix)` for this purpose, so I'll use `GetCacheKey(nameof(GetGymMessageAsync), gymId.ToString())` rather than concatenating strings by hand. That keeps the key format consistent with other cached clients.

Once keys are per gym, the invalidation method can no longer clear gym messages by calling `InvalidateAsync(nameof(GetGymMessageAsync))`. That name alone no longer matches any stored entry, because the real keys carry a gym-id suffix. I don't know which gyms have been cached, so I can't invalidate key by key. Instead I'll call `_localCacheManager.InvalidateAllObjectsAsync<CacheEnvelope<Message>>()`, which needs the `Cache.Old.Models` using. It sweeps all entries of that envelope type. The cost is that this probably also drops the global message entry if it is stored with the same envelope type. That is harmless, because the global key is invalidated right after anyway. I still need to check that the envelope type parameter matches what `GetMappedDataFromCache` actually stores, `Message` versus `MessageData`. If it doesn't match, the sweep removes nothing. The comment about only the local cache manager being cleared still holds. The class summary and the method comment need updating to say gym messages are keyed by gym id.

Tests should pin down three things. Requesting gym A and then gym B calls the gateway twice and returns distinct messages. Repeating a request for gym A is served from cache. After invalidation, both gyms fetch fresh data again.